In the volume-smoothing wrappers StreamVolumeSmoothingSet and StreamVolumeSmoothingSetEx, the short sent to the engine is stored in a local called bFadeInTmp. It is set to 0 when bFadeIn is true and to 1 otherwise, so it actually means "fade out". Anyone reading the call reads the opposite of what is passed. The value sent to the engine should stay exactly as it is, but the local's name should say what it holds. This matches the wider cleanup of vague or misleading temporary names in this code.

Both methods start the local at 1 and set it to 0 when the caller's bFadeIn is true. They then pass it as the second argument to DJ.SetSmoothingVolumeCurveDes or DJ.SetSmoothingVolumeCurve. The engine probably takes that argument as a fade-out flag. The name bFadeInTmp claims the reverse of its contents, and the "b" prefix suggests a bool even though the type is short. That is the whole problem. There is no behavioural bug, only a name that invites someone to "fix" the inversion and break fades.

I'll rename the local to nFadeOut in both methods. The "n" prefix matches the numeric type, and "FadeOut" matches the value that 1 means. The other option the code suggests is to drop the local and pass a conditional expression inline. That would hide the inversion inside the long argument list, and an explicit named local documents the mapping better. I'm leaving the public bFadeIn parameter as it is, because callers may depend on that name. I'm also keeping the casts, argument order and the m_errorLast handling exactly as they are.

The same cleanup is happening elsewhere, for example nTmp becoming nResult and nTemp1/nTemp2 becoming nIsEnabled/nIsStarted. This rename touches only locals, so no other code needs to change. A test should pin down that bFadeIn true sends 0 and false sends 1 to both engine entry points, so that a later edit cannot flip the mapping.